Two fee reports, the fee-type-wise student receipt report (GetFeetypeWise_Student) and the student fee outstanding report (GetStudentFee_Outstanding), hide database failures today. A timeout or an error inside the stored procedure is written to the log, but the caller still gets back an empty or half-filled dataset. Staff then see a report with no rows and take it to mean there is nothing outstanding or no receipts. Database errors should reach the caller so the failure can be shown as a failure. Non-database errors can keep their current behaviour. The comments should describe the new behaviour.

Each method creates a StudentDetail dataset before it opens the connection, so one instance is always available to return. The query runs inside a try block with two handlers: one for SqlException and one for Exception in general. The SqlException handler calls Log.WriteError with the method's declaring type, the method name and the message, then falls through. After that, the method reaches the fallback return of the same dataset, which is empty or only partly filled. The comment on GetFeetypeWise_Student says this outright: a timeout or procedure error looks like a report with no rows.

That is the problem. An empty dataset is a valid result for both reports, for example when no receipts match the filters or no fees are outstanding. A database failure therefore cannot be told apart from a real empty answer. Money reports should not blur that line.

The smallest fix is to keep the logging and add a bare `throw;` in each SqlException handler. A bare `throw;` keeps the original stack trace, which `throw iEx;` would reset. I also considered returning null, but the comments promise callers never get null, and a null carries no error detail. Wrapping the error in a custom exception type would add a new contract that these two methods do not need. The general Exception handler stays as it is. The request is only about database errors, and widening it would change behaviour nobody asked to change. Because a rethrow from one catch clause is never caught by a sibling catch clause of the same try, the rethrown exception goes straight out of the method and is not caught by the second handler. I will still check whether a finally block or using statement closes the connection, so the rethrow does not leak it. That part of the code needs a look before I rely on it. The comments at the top of both methods and the one inside the first SqlException handler must be reworded to say database errors are rethrown and only other errors yield the fallback dataset.

Callers need attention too. Whatever sits above these internal methods, probably an API controller or a service layer, used to get a dataset every time and may not expect an exception. Each call site should be checked, to see whether an unhandled SqlException now turns into a server error response and whether that is acceptable or needs a friendlier message. Any caller that already treated an empty dataset as "failed" may now be dead logic. Also, the outstanding report still takes StudentTypeID as a Byte and sends it as SqlDbType.Int. That is unrelated to this change and I am leaving it alone.

Tests should pin down the following. When the procedure raises an error or times out, each method throws SqlException and does not return a dataset. The log entry is still written before the throw. A non-SQL exception still produces the fallback dataset. A successful query with no matching rows still returns an empty, non-null dataset.